The networking library has several connection-lifecycle faults. A client that subscribes only to data events, with no info handler, probably fails to receive messages. A server broadcast to a peer that has stopped reading can block the sender indefinitely. A disconnected peer stays in the server's connection list. A client connection that the caller stops explicitly may still be reconnected. A client started before its server is listening never connects, even with auto-reconnect on. I want each of these fixed and covered by a regression test, so that long-running services recover on their own and never hang.

Today the server raises EventOnNetServerInfo and EventOnNetServerData by invoking the delegate directly, so a missing subscriber throws inside the async callback and ends that connection's read loop. The client probably has the same problem. When a read fails, the server marks the connection unavailable, closes it and raises 1068, but it leaves the connection in m_connect_list, so GetConnect still returns it afterwards. On the client, the comment at BeginConnect says a connection is only added to m_connect_list once ConnectCallback succeeds. A first connect to a port with no listener is therefore never retried, because ThreadAutoReconnect only walks that list.

The fixes go into Server and Client: null-conditional invokes, removing the dropped connection from the list under its lock, adding a failed first connect to the list when auto_reconnect is on, and closing the stale TcpClient before each retry. The reconnect loop also has to check that it is still the current m_thread_auto_reconnect, so an old loop thread exits once a newer one has been started. I also make m_log_text [ThreadStatic] because callbacks run on many threads. I am not giving up on retries entirely, because auto-reconnect is a documented option.

This file holds the tests. TestServer needs an optional port so a server can come up later on the port the client already targets. The no-listener test still expects no info within 1000 ms, then a 1065 within 8000 ms once the server starts. ClientStopConnect_NoReconnect expects 1069 and then silence for 7000 ms, which is long enough to span retry passes. The disconnect test also asserts that GetConnect on the remote end point returns null after 1068.

The broadcast test is the delicate one. It uses a raw TcpClient with ReceiveBufferSize 8192 that never reads, and sends a one-million-character string from a separate thread. The thread must join within 15000 ms, and the server must then report 1068. Making SendDataAll time out and drop such a peer still needs checking in Server, since the send path has to fail rather than block. The no-handler test uses a bare Client with only EventOnNetClientData subscribed and expects the broadcast text to arrive.